When this screen opens, the app freezes or fails at the permission prompts for camera, media, storage write and storage read. Tapping "Importar" in either import dialog also locks the interface until the whole import finishes, and the import's error messages may never reach the error label. The screen should ask for each permission normally and carry on once the user answers. An import should keep the interface responsive while it talks to the server, and it should still report failures in the error text. Users should never see a hung screen or an "app not responding" prompt.

Today `OnCreate` calls `LiberarCamera`, `LiberarAcessoMedia`, `LiberarAcessoGravar` and `LiberarAcessoLer` synchronously. When a permission is not already granted, each helper wraps `Xamarin.Essentials.Permissions.RequestAsync` in `Task.Run(async ...)` and then calls `.Wait()`. That blocks the UI thread while a background thread asks for a permission whose dialog has to be shown on that same UI thread and whose answer comes back through the activity. It can deadlock, and at the very least it blocks the main thread. The two "Importar" handlers do the same thing: they push `ImportarDados` or `ImportarAuxiliares` into `Task.Run` and `.Wait()` on it. So the whole import runs off the UI thread while the UI thread sits blocked, and code inside the import such as `terro.Text=pub.erro` touches a view from a worker thread.

The cause is sync-over-async. The fix is to let the async flow reach the event handlers instead of blocking it. I am turning the four permission helpers into `async Task<PermissionStatus>` that await `RequestAsync` directly. `OnCreate` becomes `async void` and awaits them one after another, so the prompts appear in sequence and the view lookups after them run only once the permissions are settled. The dialog positive-button delegates become `async delegate` and simply await the import methods, which already appear to return awaitable `bool` results.

Once the import body runs on the UI context, the slow part has to move off it. That slow part is `pub.APILer`, a synchronous call that fetches each 100-row page. I am wrapping each of those calls as `await Task.Run(() => pub.APILer(...))`. The loops, the `LIMIT` paging with `ci`, and the handling of the results stay on the UI thread, so `terro.Text=pub.erro` is set from the right thread. I considered keeping a single `Task.Run` around the whole import and marshalling the UI updates back. But that keeps the blocking `.Wait()` or scatters `RunOnUiThread` calls everywhere, so offloading only the network call is the smaller, clearer change.

There are edge cases. `async void OnCreate` returns to Android at the first await that does not complete synchronously, so anything in the lifecycle that expects the `FindViewById` fields to be set right after `OnCreate` still needs a look. `OnStart` or `OnResume` using `tservidor` or `tprof` early could see nulls. Exceptions thrown after an await in an `async void` method do not reach the caller. The existing `try` still wraps the awaited calls, so it should catch them, but I need to confirm that. `sta` keeps being overwritten by each result as before, so only the last status survives. That is unchanged behaviour, not something I am adding. `pub.erro` is read after the awaited `APILer` has finished, so there is no race on it.

Other screens use the same `Task.Run(...).Wait()` wrapping around photo display, photo saving and export. Those are being trimmed to call the tasks directly. They still block with `.Wait()` or `.Result`, so whether they can deadlock on the UI context probably deserves its own look. It is outside what this screen needs.

For testing, the pinned behaviour is this. On a fresh install, opening the screen shows each missing permission prompt in turn without freezing, and the screen finishes loading after the last answer. With permissions already granted, it loads straight through. Tapping "Importar" leaves the UI responsive during a multi-page import and still returns true on success. A failing `APILer`, for example with the server unreachable, shows `pub.erro` in `terro` and makes the handler take its `retorno == false` branch, without a cross-thread view exception.